Across the game's client code, many source files import namespaces they never use. Examples are the combat Unity layer, talent data, the UI components namespace and UnityGameEngine.Unity. This clutters the headers, hides the real dependencies and adds noise and needless coupling. The files should keep only the imports they actually need, and behaviour must not change.

This file currently pulls in Crusaders.Combat.Unity, CrusadersGame.Talents.Data, CrusadersGame.UI.Components and UnityGameEngine.Unity. I don't believe anything in the body resolves a type from them. The remaining imports cover defs, hero and shop dialogs, the game screen, special events, user data, JSON, the engine's display and dialog utilities, and the ChestLootDetails alias. Those stay as they are. The same cleanup applies to many other files: news dialogs, the reset screen, formations, familiars, the bottom bar, goobers and tutorial conditions. So I'm doing a sweep, not a one-off.

The risk is that a removed namespace quietly supplied an extension method or a type with the same name. If so, dropping it would either break the build or, worse, bind a call to a different overload. I'd rather remove the imports by hand and let the compiler confirm each one than rely on a blanket tool. The check is a clean build with no new errors or ambiguity warnings. Existing behaviour tests should pass unchanged.